The files in Logic.NFeature.NProperty and nearby client code carry long using blocks. Many of those namespaces are no longer referenced, such as the NModel, NConfig.Code and Formula ones. They clutter each header, hide what each file really depends on, and raise the chance of ambiguous-name clashes. The files should import only what they use and still build as before.

The header of this Logic.NFeature.NProperty file pulls in a wide set of namespaces. These include Swift.Infra.Chaos and Foundation, several Logic.NConfig sub-namespaces, NFeature.NAgent.NMovement and NState, NReport, Formula, most of Logic.NModel, and a few NTable.NFlyweight children and NSwift. The body probably references none of them now, so they are dead weight. I mean to trim the list down to Swift.Infra, Swift.Infra.IO, Logic.NSystem, Logic.NConfig, Logic.NFeature, Logic.NFeature.NAgent and Logic.NTable.NFlyweight. I am doing the same sweep across sibling files rather than leaving them mixed.

The risky part is name resolution. Dropping imports can change which type an unqualified name binds to, or leave a name unresolved. In other files I am fully qualifying some names, such as Swift.Infra.Clock.Static, Logic.Static.Entity and Swift.Infra.Network.Packet.Reader, so a short name cannot bind to the wrong thing. I still need to check whether this file has any such names. The real test is a clean build of both logic and client assemblies with no new ambiguity errors, and behaviour should stay as it is.